When a line in the simple save format has a blank column, loading it through GetFromSimpleFormat shifts every later value one column to the left, so fields get the wrong data. Blank columns should keep their position, so that each value loads into the field it belongs to.

GetFromSimpleFormat strips semicolons and then splits on commas with StringSplitOptions.RemoveEmptyEntries. An empty field between two commas therefore disappears, and every field after it moves up one index. The code later reads fields by fixed position, so a single blank column silently corrupts everything downstream. Splitting with StringSplitOptions.None keeps empty strings in their slots, so the indices stay aligned. The code's own comment also describes the current left shift, and that comment needs to change to say blanks now hold their place.

There are edge cases to think about. The length check, rs.Length < 28, now counts empty fields too. A line with blank columns that used to fail that check may now pass. A trailing comma gives an extra empty element at the end, which is probably harmless. The bigger risk is the per-field parsing further down. It probably needs a look to see that it copes with empty strings instead of throwing. A test should load a line with a blank column in the middle and check that the later fields land in their correct properties.